The door sound from a teleporter can throw a null reference on a client that has not yet looked up the exit point. Also, any player's body entering the trigger can teleport the local player. Each client should play the sound safely and teleport only when its own player walks in.

PlayAudioAtTeleportPositionsClientRpc plays on entrancePointAudio and then on exitPointAudio. exitPointAudio is only assigned inside FindExitPoint, and a client that has never run that method still holds null, so the RPC throws there. The fix is to call FindExitPoint first. The exit could also lack an audio source, so the second PlayOneShot needs a null check. I prefer this to caching the exit at spawn, because FindExitPoint is already the single place that resolves the exit. Whether it is cheap and safe to call more than once still needs a look.

OnTriggerEnter fires for any collider tagged "Player", but TeleportPlayer always moves the local player. A remote body walking into the trigger therefore teleports whoever is watching. I will compare the collider's PlayerControllerB with GameNetworkManager.Instance.localPlayerController.

The tests should cover three cases. A remote player inside the trigger must leave the local player untouched. A fresh teleporter's RPC must play the exit sound. The RPC must not throw after the exit's audio source is destroyed.